The authentication web service base class no longer fits the security libraries it sits on. Those libraries have been reworked: the user-management interface now looks users up and updates them differently, exceptions have moved to a shared exceptions namespace, and the exception-type enumeration has been renamed. As things stand, the service and its concrete XML-backed subclasses do not line up with these APIs. The goal is for the web service to work against the new security libraries again, with the same behaviour for clients: settings lookup, user updates, login and error reporting.

The base service exposes an abstract `Authentication` property typed as `IAuthentication`. Its subclasses hand back an XML-based implementation, and one of them has to cast to `IDefaultCredentialsContainer` just to call `AutoLogIn`. Settings are read with `UserManagement.GetUserSettings(userName)`, and updates go through `UpdateUser(userSettings)`. `GetExceptionDetails` maps known exceptions to `ExceptionType.OtherException`, `NotInitialisedException` and similar values. With the reworked security libraries, none of these calls or names line up. I expect the user-management interface to expose `GetOrAddUserSettings`, and `UpdateUser` to take the user name as a separate argument. The exception classes probably now live in `NormeRex.Security.Common.Exceptions`, and the enum members drop the "Exception" suffix.

I'll narrow `Authentication` to `SimpleXmlAuthentication` rather than keep the interface and cast everywhere. Every concrete service is XML-backed, and the narrower type lets the subclass call `AutoLogIn` directly. `Initialise` still goes through the `IDefaultCredentialsContainer` cast for now. A `SecurityOptions` alias is needed because that name is ambiguous between namespaces. Both overriding subclasses must change their property type as well.

Switching to `GetOrAddUserSettings` changes meaning: an unknown user now probably gets created rather than returning null. The null check in front of the `UserSettings` wrapper stays as a guard. For `UpdateUser` I pass `userSettings.UserName`, so renaming a user through this path still needs a look. Tests should check three things. First, each exception maps to the renamed enum values, and anything unrecognised yields `Unexpected`. Second, fetching settings for an unknown user returns settings rather than null. Third, updates still validate the client through `_singleEditorAccess`.